The enemy's code is hard to read in two places. The counter that times the one-shot body-rush skill is named toShowTime, which suggests it is about the enemy appearing, not about when its skill fires. The trigger handlers compare the other object's layer against the bare numbers 20 and 10, so a reader must lean on a nearby comment to learn which is the ignored layer and which is the main character. I want names that say what each value means, so the logic can be read and kept up safely, with gameplay left exactly as it is.

In ActSkillTimer the enemy adds GameTimer.smoothDeltaTime to toShowTime only when it is shown, has a positive SkillActTime and carries eSKILL.TRIGGER_BODYRUSH in BuffType. Once the counter reaches SkillActTime it reads the skill table entry and sets SkillActDamage from it. Then it clears the counter and sets SkillActTime to 0, so the timer fires once per spawn. The field is also zeroed during init. Its name has nothing to do with what it measures. I'll rename it skillActTimer, matching SkillActTime, and change every use together: the declaration, the reset in init, the accumulation, the comparison and the reset after firing. The >= test, the once-per-spawn reset and the init reset stay as they are.

In the 2D trigger handlers, layer 20 returns early and layer 10 is treated as contact with the main character, on both enter and stay. The stay path also needs mainCharacter to be cached and not using a skill or unbeatable. I'd rather compare against named members of the project's layer enum than add local constants, because other code is probably better served by one shared definition. Everything hinges on those members casting to exactly 20 for the non-target layer and 10 for the main unit, so I still need to check the enum's values against the project's layer settings. If either is off, contact damage quietly breaks. The comment that mentions layers 20 and 10 can stay, since it still describes the numbers.

This belongs with the same naming pass in Item, GameBackground and PhaseResultUI, where vague fields such as deltaTime2, width1 and m_temp get names that say what they mean. None of it should change behavior. A check should show that a body-rush enemy still gets its damage exactly once after SkillActTime, that non-target contacts are still ignored, and that main-character enter and stay damage still land as before.